The axis mini scale (the small vertical and horizontal bars with end caps drawn next to the chart) should be drawn in the colour the renderer works with, the same way other renderer-side drawing takes its values. Today every bar and cap takes the mini scale's general colour member, unlike the renderer-specific values used elsewhere. The mini scale should keep drawing in the colour the user sets, including after that colour is changed, and all its bars and caps should match each other and the rest of the renderer-facing drawing code.

The mini scale drawing has two blocks. The first draws the vertical bar (rect1), its top cap (rect2) and its bottom cap (rect3). The bottom cap's width is bottomCapLength, so where the X bar meets the Y bar only the part left of the Y bar is drawn. The second block draws the horizontal bar, an optional start cap when drawStartCap is set, and the end cap at the right edge. All six m_rd.DrawRect calls pass yAxis.m_miniScale.m_color. Each call gives m_rd a RenderingDefinitions.RectangleRD, so the colour should probably be in the renderer's own colour form too, not the general colour member.

I want the mini scale to hold a renderer-side colour, which I will call m_rdColor, and all six calls to read it. I could convert m_color inline at each call, but that repeats the same conversion six times on every render. It also spreads the knowledge of the renderer's colour type into drawing code that otherwise only builds rectangles. A single field next to m_color keeps the call sites simple. It also matches how other renderer-facing resources are held on their objects, such as draw data on series and constant lines and the texture handle on the map background.

The main risk is staleness. m_rdColor must be set when the mini scale is created and updated whenever the user-facing colour changes, or the scale will draw in an old or default colour. I still need to check where the mini scale's colour setter lives and make sure it refreshes the renderer colour. I also need to look for any other places in the project that read m_miniScale.m_color for drawing, so they move over as well. The label drawing inside the m_labelY and m_labelX visibility branches uses its own settings, and I leave it alone.

A test should set a mini scale colour, render, and check that the vertical bar, both Y caps, the horizontal bar, the start cap when drawStartCap is true, and the end cap all come out in that colour. It should then change the colour and render again to confirm the new value is used. It should cover the case where the X bar meets the Y bar, so that the shortened bottom cap is also drawn in the right colour.